The client model for the fourth and fifth joint holders is missing fields. It has no masked email, masked mobile or masked PAN, no PAN verification flag, and no date of birth. The first holders' data can carry these details. For the fourth and fifth holders they are simply dropped when client records are loaded, passed across the service boundary or shown on screen. This means masked contact details and DOB cannot be displayed or edited for them. These holders should carry the same masked, verification and birth-date information. The other holder-group models need the same fields.

This class in BelmeRa.Model.Masters.Client holds the fourth and fifth holder data as flat properties. Each property is a private backing field plus a public property marked [DataMember]. The setter goes through SetValue with the property's own name, so change notification and serialization both work per field. The block ends with CFOURTHHolderRevertStatus. Nothing in the class holds masked contact details, a PAN verification flag or a date of birth for either holder. Any such values in the underlying data have nowhere to land, and whatever consumes this model cannot bind to them.

The fix is to add, for each of the two holders, four new strings: an email-for-mask value, a mobile-for-mask value, an IT PAN number-for-mask value and a PAN verify flag. Each holder also gets a nullable DateTime for the DOB. I'm naming them CFIFTHHOLDEREMAILFORMASK, CFOURTHHOLDERPANVERIFYFLAG, DFOURTHHOLDERDOB and so on. The C prefix marks character fields and the D prefix marks dates. The uppercase names probably mirror the column names the data layer maps from, which keeps any name-based mapping working without extra configuration. That is worth a look before relying on it.

The code itself hints at another design: a collection of holder objects instead of ordinal-prefixed properties repeated across several classes. I'm not taking that route here. Every existing field and the whole family of sibling classes use the flat shape. Those siblings cover the sixth/seventh, eighth/ninth and tenth holders. Restructuring would break the serialized contract and every binding that uses the current names. Adding members in the established pattern, each with [DataMember] and SetValue, keeps the contract additive. Older clients should simply ignore the new members.

On edge cases, the DOB must be DateTime? rather than DateTime. A holder slot is often empty, and a non-nullable date would turn that into a misleading minimum value. The masked values and the verify flag stay strings, matching how the other flags in the class are typed. I won't assume a particular flag vocabulary. Each SetValue call must pass the exact property name, because a mismatched string would quietly break notifications for that field. The eighth/ninth class is also getting ITPAN-mask and PAN-verify fields, but the tenth-holder class gets only email, mobile and DOB. The shapes there are deliberately not identical.

Beyond this class, the same additions go into the sibling holder models. A master class in BelmeRa.Model.Masters is also picking up CPOADEFAULT, CPOADELETEFLAG, CTYPEOFDPCODE and DWITHDRAWAL. Wherever these models are filled from the database or a stored procedure, that mapping probably needs to select and assign the new columns. Screens that should show masked values for these holders will need bindings too. Those places still need a look.

A test should check several things. A round trip through the data contract serializer should keep every new member, including a null DOB and a populated one. Setting each property should raise a change notification carrying its own name. Setting the fourth-holder fields should leave the fifth-holder fields untouched, and the reverse, which catches any copy-paste slip in backing fields or names.